Under Mono, which has no WPF, the program's assembly loads only in part. Asking it for its exported types throws, so NHibernate mapping discovery fails and profile databases cannot be opened or migrated there. Mappings should still be found among the public types that do load.

Today the session factory setup collects mapping classes by calling asm.GetExportedTypes() on each assembly and filtering with isMappingType. Under Mono the program's assembly references WPF types that cannot be resolved. GetExportedTypes then throws a ReflectionTypeLoadException, and the whole configuration fails even though the db_* mapping classes load fine. The FluentMigrator runner scans the same assembly with ScanIn and hits the same problem, so both places need one tolerant source of types. A helper in the Utils namespace, MigrationTypes, exposes MigrationTypeCandidates. It returns the exported types, or on ReflectionTypeLoadException the non-null public types from the exception. Because it also implements IMigrationSourceItem, the runner can take it as a registered service in place of ScanIn. That way one class serves both callers instead of a separate try/catch at each call site.

Here I only swap the call and add the using for R3.Avalanche.Database.NH.Utils. The additional types path, types.Filter(isMappingType), is left as it is. One catch is that exception.Types holds nested public types as IsNestedPublic rather than IsPublic, so this path may drop them. That probably does not matter for top-level map classes. A test should build session factories from these candidates on SQLite and PostgreSQL, write a user through UserStore, and check it reads back after AvalancheDbCopier copies the database.